The login tests only check that some alert appears when the server refuses a login. They never check what the alert says. A wrong or missing error message would still pass. Tests that expect a refusal should also confirm that the expected message is shown to the player.

Right now `Refused` waits until the alert's OK button exists and then taps it. The `message` argument is used only in the assertion failure text, so the alert's content is never compared. The wrong-password step in the login test is weaker still. It waits for the server log line ending in "no user refused" and then taps `AlertOk` directly, without going through `Refused` at all.

I'll make `Refused` assert that the text of "PanelManager/GeneralAlertPanel/Window/Message" equals the message it is given, using the existing `Text` helper. Every caller then checks the displayed text with no extra work at each call site. I'll also switch the wrong-password step to `Refused(player, "ERR_ACCOUNT_NOT_FOUND")`. Other callers of `Refused` probably already pass the literal message they expect, but I still need to look at each one. If the UI shows a localized string rather than the raw error code, those tests will fail and the expected values will need changing.